In InnEventManager, the readiness check for the w37_stage_01A inn event keeps Moody's battle-readiness in a local called garyIsBattleReady. A comment has to explain that the name is wrong. The name should say what it checks, so readers are not misled and the apology comment can go.

The method returns false when the current difficulty is 0 or higher, or when the turn count is over 5. Otherwise it asks CharacterManager for its battle-ready characters and checks whether any has the UName in _charUName_moody. That result is stored in a bool named garyIsBattleReady, with a comment saying that despite the name it is Moody's readiness. Then the method applies "w37_stage_01A" only when that bool is true. The behaviour is right and only the name is wrong. I'm renaming the local to moodyIsBattleReady and dropping the comment that excused the old name.

The bool is used only inside this method, so nothing else has to change. I'm keeping the "&&" comment because it is still accurate. I'm also leaving the "== true" comparison as it is, so this stays a pure rename with the same logic. No new test is needed. Existing coverage of this event, if there is any, should still pass unchanged.